Long absences never show up in the employee absence list. The query keeps an absence only if its start or end date falls within about four days before or seven days after today. Someone on a three-week leave, who started well before that window and returns well after it, drops out entirely even though they are away right now. Anyone who is currently absent should appear, on both the SQL Server and HANA backends.

The WHERE clause, for both the SQL Server branch (GETDATE, DATEADD) and the Hana branch (NOW, ADD_DAYS), is a set of OR'd BETWEEN tests. They check whether T0.fromDate or T0.toDate lies in the range from four days back to seven days ahead. Every test looks at a single endpoint. An interval that fully contains the window has neither endpoint inside it, so it is excluded. The fix is one more OR term: fromDate is on or before now and toDate is on or after now. That catches exactly the absences running today. I could instead replace everything with a general overlap test (fromDate <= now+7 and toDate >= now-4). That would be cleaner, but a leave that spans the whole window always covers today, so it would match nothing beyond what the current terms plus the new one match. Adding one term keeps the current result set plus the missing in-progress cases.

In the SQL Server branch the closing parenthesis for the group that starts after "T1.termDate IS NULL AND (" is currently at the end of the last toDate line. It has to move to the end of the new term, so the AND still covers every OR. The Hana branch already closes the group in a separate AppendFormat call, so the new term just goes before it, with its leading tab like the lines around it. A NULL toDate still fails the new test. A test should cover an absence from 20 days ago to 20 days ahead: it must be returned, a terminated employee must still be excluded, and the existing edge-of-window cases must still come back.